When a settings file is corrupt and fails to load, the reader keeps the file open. Saving settings afterwards then fails because the file is still locked. A broken settings file should be released after the failed read, so that a later save can overwrite it.

Right now the settings loader opens a FileStream on 設定ファイル名, calls Deserialize, and only then calls Close. If Deserialize throws, which XmlSerializer does with an InvalidOperationException for malformed XML such as an unclosed element, Close is never reached. The handle stays open until the finalizer runs. Any attempt to rewrite the file in the meantime, including our own save path, probably hits a sharing violation. The save path has the same pattern with Serialize followed by Close, so a failure there would leak the handle too.

A try/finally would do the job, but a using block is the idiomatic form and is shorter. I'll apply it to both the read and the write. The surrounding try/catch stays as it is. A test should feed a truncated EverySettings document to 設定読み込み, expect the InvalidOperationException to surface, and then confirm that File.WriteAllText on the same path succeeds. That proves the handle was released.